This form in CheckUpManager5 carries leftovers: a using for SkinForm it no longer needs, and private fields that nothing reads or writes. This dead state clutters the class and adds avoidable dependencies. We want the form cleaned up with no change in behaviour.

The form still imports SkinForm and declares several private fields that look unused: regid, errStr, zjbf (a Zj_main_checkBF), frmian (typed as ug, a name whose meaning is unclear), firstRowHandle and bar. Before deleting each one I need to search the class, including any designer partial, to confirm nothing assigns or reads it. The string field bar is the risky one, since it sits next to BarManager and Bar fields named bar2 and bar3, so I'll check that no reference to "bar" means the field rather than a local. If frmian is the only use of the ug type, dropping it may leave the SkinForm import with no purpose, which fits with removing that using too.

I'm only deleting things, not refactoring around them, because the goal is less clutter with identical behaviour. A sibling file is getting the same treatment with its unused usings (Checkup.DAL, CommonAccess.extend, DrawChartDLL, SkinForm). There's no logic here to unit test. The real check is that the solution compiles without new errors, and that this form opens and behaves exactly as it did before.